The help tests only check that the Contents tab opens the shipped index page. Nothing covers the Search tab, so a broken search over the shipped help pages would go unnoticed. The shipped help now has a start page plus a Menus folder holding the main-window menus page. The test should confirm that Contents lists both and that a keyword search finds the Menus page.

Right now the test opens the help window and runs a delegate on that window's thread. The delegate asserts that tabHelp is on index 0 and returns the top-level treeViewFull node texts, marking the selected node with " (open)". The only expectation is "Menus (open)", the title of Help/index.htm. With the reorganised help, index.htm should show as "Start (open)" and the folder Help/01_Menus should appear as a sibling node "Menus". The Search tab has no coverage at all. I'll rename the test to HelpContentsAndSearchReadTheShippedPages, since it will now cover both.

Within the same invoked delegate, I'll capture the Contents nodes first. Then I'll switch tabHelp to index 1, put "calculator" into tbKeyword, call PerformClick on btnSearch, and append the treeViewResults node texts to the result. I'm reusing the same window and the same BeginInvoke/DoEvents/EndInvoke pattern rather than adding a second test, because that avoids starting the app and help window again. It also keeps every control access on the help window's thread.

The expected result entry is "[Menus] Menus of the main window", so results probably carry a folder prefix in brackets. The assertion relies on two things I still need to check. The search must fill treeViewResults synchronously inside the click handler. And "calculator" must match only that one shipped page, or the exact-array comparison will break.